Alliance help requests raised from inner-city timers are not tied to the work they belong to. While the player is in an alliance, the help badge over a research centre or hospital should let them ask for help with the running research or healing. The request should go away once that work ends, whether it finishes on its own or is sped up. Otherwise members see stale requests, and a building cannot ask again for its next job.

The research test only founds nothing: it starts technology 101 in the research centre, speeds it up with an item, and checks the tech level and the can-yield effect. It never joins an alliance, so nothing exercises the help badge that the in-city help bar should show over an active research queue. Other work in this change wires research and healing queues into alliance help, and probably clears requests when a queue completes. So the test first has to found an alliance. I reuse the founding tap sequence, which the alliance tests now expose as `Job17AllianceTests.Found`, instead of copying the taps. Then I start research, tap the `InnerCityAllianceHelpBar(Clone)/HelpBtn`, and assert there is a single help entry whose ConfigId is 101.

The edge case that matters is completion by speed-up rather than by the timer running out. After the 1-hour item finishes the research, I poll with `game.Until` until the alliance HelpInfo is empty, because the removal probably arrives asynchronously from the server. The hospital test does the same for a healing finished by time, and the cannery path covers an upgrade finished for diamonds. The tests pin down three things: the help request's identity (config id or help type), that exactly one request exists, and that it disappears when its queue ends.